With the CALLEMEX machine-setting method, a spiral bevel pinion's mean contact curvatures come out equal to the wheel's. The contact direction search misses its root on both flanks. The pinion should carry its own generated curvatures: a saddle on the concave drive flank and curvature of one sign on the convex coast flank. Tooth contact results depend on these values.

In the contact frame, heightDirection is built from direction and binormal. lengthDirection should be its square partner, using the reversed direction. It currently uses EZP.AYDG(direction), and that probably does not give the frame the reversal it needs. I will use direction.GEY() so the frame is the path of contact turned by DZMT. The larger fault is inducedAngle. It takes half of the plain Atan of 2B/(A−C), which keeps it within ±45°. But A, B and C are all products of the projections of normalRate onto the two directions, so the induced curvature has rank one. Its principal direction lies along the normal's rate, and wherever A < C the half-angle form picks the other direction. The root search then centres wrongly, fails, and the pinion inherits the wheel's curvatures. Atan(B/A) centres on the right direction. If A and B were both zero this would give NaN, so that degenerate case still needs a look.

The test should work the sign of IE·NE − PE² for the first pinion entry (PTET[0]) in a new SpiralBevelGearSetDesign. The drive flank must be at most −100, a saddle. The coast flank must be at least 100. The wheel's curvatures, which the pinion took before, fail this.